When the pen or highlighter is selected in the snipping overlay, the pointer switches to a custom pen or highlighter icon. That makes it hard to see exactly where a stroke will start. Every drawing tool should show the same precise crosshair instead.

When `isMoving` is false, the mouse-move handler sets `Cursor` on every move. For a drawing tool, it wraps `penCursor` in a new `Cursor` when `penSelected` is set and the handle is non-zero. For the highlighter it does the same with `highlighterCursor`. Otherwise it falls back to `Cursors.Cross`. The custom icons probably don't mark the exact point where ink lands, so strokes feel offset. The handler also builds a fresh `Cursor` object on each move. The simplest fix is to use `Cursors.Cross` for every drawing tool. I could instead fix the hotspots of the custom cursors, but that is more work for little gain, since the crosshair already works for the other tools.

The resize-handle branches stay as they are, gated by `handles`, which is `!resizeLocked`. Once this is done, `penCursor` and `highlighterCursor` may no longer be used anywhere. I still need to check where they are loaded, and whether they are released, before deciding to drop them. A test should check two things. First, selecting the pen or highlighter shows the crosshair. Second, the corner and edge resize cursors still appear when resizing is unlocked.